The lookup of a field by name, at any access level, on a type or one of its base types, exists twice: once inline in GameScene.Set and once as a private helper in the SceneTest base class. Keep one shared lookup so scene setup and tests resolve fields the same way.

Right now GameScene.Set finds each field with an inline loop. It walks from target.GetType() through BaseType and calls GetField with Instance, Public and NonPublic until it gets a non-null FieldInfo. SceneTest has its own private static Field that does the same thing recursively with ??, and its Get uses it. If the two ever drift apart, a test could read a field differently from how setup writes it. I'm making the recursive form a public static Field on GameScene, because it is shorter and already in use. Set will call it, and SceneTest.Get will call GameScene.Field, which lets me delete the test copy.

A missing field behaves the same either way. The loop walks BaseType until it becomes null and then throws, and so does the recursion. The lookup never searches static fields, and because it starts at the runtime type, a shadowed field still resolves to the most derived declaration. A test should check Set and Get on a private field declared in a base class.